The interop interface for command bar controls exposes only methods such as SetIconSize. Its common properties, like Id, Caption, TooltipText, Visible, Enabled, Checked, IconId and the owning command bar, can't be read or set through it. Callers who hold the interface need these properties to configure menu and toolbar items.

The control interface in this namespace declares methods only, ending with SetIconSize at DispId 37. Anyone typed against the interface rather than the coclass can't touch the basic item state a toolbar button carries. I'll declare the properties straight on the interface: Id, Caption, TooltipText, DescriptionText, Parameter, Visible, Enabled, Checked, BeginGroup, Flags, Style and IconId as get/set. CommandBar is get-only, since a control's owning bar is not something to reassign. Each property carries its dispatch id explicitly, for example 6 for Id and 50 for CommandBar. Late-bound calls resolve by DispId, so those ids must be exact.

The implementing class needs matching virtual extern properties with the same DispIds, or the two drift apart. That is a change in another file. A test should pin down that the DispId attributes on interface and class agree, and that setting Caption or Visible through the interface shows up on the live control.